The gifting code in SocialNetworkingManager misspells its public list of received gifts as "Recieved". That list is read from other classes, including the gifting menu, whose handler repeats the same misspelling. A local in the gift-time check is also named "temp", which says nothing about what it holds. Please fix the spelling everywhere and give unclear names meaningful ones, so the code reads correctly and is easier to search. Behaviour must not change.

The static field giftsRecieved is public and read from outside this class. GiftingMenu loops over SocialNetworkingManager.giftsRecieved and hands each entry to a GiftPane, and its handler method is also spelled GiftsRecieved. The event, onGiftsReceived, and the delegate, GiftsReceived, are already spelled correctly. So when someone searches for "Received" they find half the feature and miss the rest. Renaming the field to giftsReceived means updating the Clear and Add calls in the graph-request code here, and every reader of the field. GiftingMenu is the one I know of, and its handler and its subscribe and unsubscribe lines should take the same spelling. I still need to search the whole project for any other use of the old name, because a missed reference will not compile.

In the gift-time check, the value named temp is the ToBinary long, which is stored as a string because PlayerPrefs has no 64-bit type. Calling it savedGiftTime makes the conversion through DateTime.FromBinary read clearly. The PlayerPrefs key "GiftTime" stays exactly as it is, so values players have already saved still load. I am touching only names. The early Clear, the event firing only after a successful parse and the four-hour comparison all keep their current behaviour. A test would pin down that the list fills from the request as before, and that a time saved under the existing key is still read back.